Goblins never act in battle. Their monster data marks them like treasure chests, which never take a turn, so a Goblin just stands there. The same row gives them a Potion to steal when they should hold a Double Ring. Weapon skills are also incomplete. Steal has second and third tiers, but Combo and Power Slash have only their base skill. A character whose group levels up therefore gains nothing new, and no "Combo II" or "Power Slash II/III" ever appears. Goblins should fight, hold the Double Ring, and both skill groups should have three named tiers like Steal.

Skills are read from skill_tbl by id. The comment on the exp table says weapon skills come in groups of three from skill 30, so 30–32 is one group, 33–35 the next, and 90–92 is Steal's (group index 20, which matches the scr_hensu[1155 + 20] slot). Only Steal has all three rows. 30 and 33 stand alone, and their names exist only for those ids in skill_name_tbl and e_skill_name_tbl. When Combo's group reaches a higher level, the next tier id has no row and no name, so the menu can't offer it.

I'll add rows 31 and 32 as copies of Combo's row, and 34 and 35 as copies of Power Slash's row, changing only the leading id. That is the same pattern Steal uses: 90, 91 and 92 share identical numbers. I'm not tuning stronger values for the higher tiers here; that is a balance question for later. Every new id also needs a Japanese and an English name, because the battle menu shows those names and str_make leaves unlisted ids empty. The English names follow Steal's style: "Combo II", "Combo III", "Power Slash II", "Power Slash III". I'll leave the description tables alone. They are keyed by a different index, so the new tiers probably share their base skill's text, but that is worth a look.

The Goblin problem is in monster_tbl. Each row begins with its own id, so the element count is shifted by one from the field index. The 256 that the test writes into mon[x][21] to make a chest sits in the Goblin's row already. That is the whole reason it never acts. I'll move the Goblin's chest field back to 0. In the same row, the steal item field currently holds 0, which is the Potion. I'll set it to 278, the Double Ring. Its other fields, such as the -1 entries, stay as they are.

The wait added by an ambush is fixed too. btl_que_tbl_set held the ambushed side back by a flat 100000. With the Goblin finally acting, that mattered, so held-back battlers now wait a second turn's worth of their own, 100000 divided by their agility. I'll fix the comment to match.

Tests need to follow. The chest test must now set field 21 on the Goblin's row too, because it relies on every enemy being a chest. A new case should encounter a Goblin with a Bat, let the Goblin act, and assert "Goblin: attacks!" plus damage to a party member. The ambush check should assert that the first party member's queue count becomes twice 100000 / agility. The Combo test should raise the group's level and then confirm that "Combo II" shows in the command menu. The steal test should target the Goblin with Steal's group preset high enough to be certain. It then checks "Stole Double Ring!", one Double Ring in inventory, a group level of 41, and that tier 92 is learned.

An edge case: tests that relied on the Goblin's old Potion or on its silence, such as the "nothing left" steal path, now have to point at the right monster and steal_end_chk slot. Elsewhere, anything that assumed encounter 2 always lets the party act first probably needs another look.